The designer tests check that the form has no controls left by comparing Controls.Count with zero. xUnit analyzers flag this pattern and ask for the dedicated emptiness assertion. The checks should be rewritten in that form so the analyzer warnings go away and failures report the collection's contents.

Three assertions in the test class check that the form has no controls. One follows deletion of a ListBox through a Delete keydown passed to PreFilterMessage. Another follows redo. The third follows designer.DeleteSelected() inside the xml/text loop. Each does Assert.Equal(0, Form().Controls.Count). xUnit's analyzer warns on an equality check of a collection's Count against zero. When such a check fails, it also reports only two numbers, not which controls are still there.

I'll switch each one to Assert.Empty(Form().Controls). Assert.Empty takes an IEnumerable, so the non-generic Control.ControlCollection probably works as it is, with no cast or LINQ needed. What the tests check stays the same, since an empty collection and a zero count mean the same thing here. I'm leaving the Controls[0] lookups after undo alone, because they check a name and a location rather than a count. Nothing outside these tests needs to change.